In the VLAN configuration record, the local variables that carry the host-order IP addresses have misleading names. The translation address read from "PrimaryTranslationIPAddress" is held in a variable called GatewayAddressHOrder, while the real gateway address from "GatewayIpAddress" sits in a generic AddressHOrder. This makes the code hard to follow and invites mistakes whenever someone edits the address handling. I want each variable named for the address it actually carries, with no change at all to which values are written into the configuration structure or at which offsets.

Today the method parses the mask, the primary translation address and the gateway address from the XML reader, converts each with IPAddress.HostToNetworkOrder, and stores them into the native _cfgVLAN block. The translation value goes into a local named GatewayAddressHOrder and is written at offset 220. The gateway value from "GatewayIpAddress" goes into AddressHOrder and is written at offset 184 through an int cast. The behaviour is fine, but the names are swapped relative to meaning. Anyone reading the offset-220 store thinks it holds the gateway, and that is probably how confusion about these offsets would start.

I'll rename the locals so they match their contents. The translation value gets a new local, TranslationAddressHOrder, and the gateway value moves into GatewayAddressHOrder, which then truly means the gateway. AddressHOrder is dropped. I'd rather reuse the existing GatewayAddressHOrder name for the gateway than invent a third name, because that leaves a clean one-to-one pairing between XML element, local and offset.

The expressions, the XML element names, the offsets 220 and 184, and the int-cast pointer write for the gateway all stay exactly as they are. The written bytes are therefore identical. Because these are method locals, nothing outside this method should depend on the names, but I still need to check the rest of the method, and any other partial of ManagedCfgVLAN that might share them, for later uses of AddressHOrder or GatewayAddressHOrder. Any such use would silently change meaning after the swap. A test should load a configuration whose gateway and translation addresses differ. It should then assert that offset 184 holds the gateway in network order and offset 220 holds the translation address, so a future accidental swap is caught.